The performance validator wrapper never routes calls to the 64-bit profiler stub. When the 64-bit stub is loaded in the process, calls still go to the 32-bit stub, so data collection on 64-bit runs does nothing. Calls should reach whichever stub the profiler actually loaded.

The wrapper decides between 32-bit and 64-bit by walking Process.GetCurrentProcess().Modules. It lowercases each ModuleName and compares it with "svlperformancevalidatorstub_x64.dll", setting test64Bit when it matches. The stub this project loads is named garbevikPerformanceValidatorStub_x64.dll, so that comparison never matches. test64Bit stays false and every call falls through to the 32-bit path. The fix is to compare against "garbevikperformancevalidatorstub_x64.dll". It has to be lowercase, because the name is lowercased before the comparison. I probably should check elsewhere for other leftover "svl" module names.

Nothing tests the 64-bit path yet, only the 32-bit one. I'll add a test that loads the x64 stub with NativeLibrary.Load and then calls startDataCollection. It should assert that the x64 stub's collecting count is 1 and the 32-bit stub's count is 0. After stopDataCollection, the x64 count should be 0 again. This pins down both that detection works and that the 32-bit stub is left alone.